Two things go wrong when the signing service runs headless behind the socket API and the audit worker. The PIN window and the warnings about old unsent audit packages or a missing registration are opened from whatever thread happens to call them, often a worker thread with no message loop of its own. They should always appear on the tray's UI thread. Also, when an audit runs right after an invoice, it starts with the oldest packages in the card's folder, so the invoice just signed waits behind the backlog. The newest package should be sent first.

Today CheckPINMain checks Application.OpenForms for a frmCertPWD and, if none is open, creates one and calls ShowDialog on the calling thread. MsgbShow and MsgbShowReg call MsgBox directly. These helpers are reached from background work such as the invoice endpoint, the start-up checks and probably the audit worker, so the dialogs get created on threads that do not own the tray's message loop. I want every message in this module to go through the tray's thread. frmAlert.UiThread gives me that context, and I hand each call to it with Post.

In CheckPINMain the check for an open frmCertPWD has to move inside the posted callback. If it stays outside, two callers can both find no window and then each queue one. Inside the callback the check runs on the UI thread, so only one PIN window can open. The trade-off is that Post does not wait. CheckPINMain now returns before the user enters the PIN, where ShowDialog used to block. Anything that called it and then expected the PIN to be set needs a look. From what I can tell the socket API refuses the request and the client asks again, but I still have to confirm that. The message helpers only capture sHours and sText in their lambdas, so firing and forgetting them is harmless.

GetFiles currently orders the folder by CreationTime oldest first, and with bLast it keeps the last entry. I reverse the order to OrderByDescending and, for bLast, take the first entry, so bLast still means the newest package. The difference is that a full listing now starts with the package just written, so the audit that follows an invoice sends it right away. Callers that walk the whole list still get every file, only in reverse order. I should check that none of them depends on oldest-first order. Files created at the same moment keep no defined order, which is acceptable here.

The invoice test should sign a sale, check the stored package and the reply, and then wait until Neposlato no longer lists that invoice's file. That shows the worker really sent the new package. The refusal cases without a card or PIN should show the PIN request no longer breaks a headless run, though testing the dialog itself is harder.